When no current user's app data has loaded, the shared data manager can crash on the daily-boost check. It also saves without the leading current-user ID entry even when shared app data for other users exists. Both should behave sensibly when current-user data is missing.

In the save path, the current user ID plus `_masterDataSeparator` is written at the start of the text only when `_currentUserAppData` is non-null. If there is no current-user record but `_sharedAppDataList` holds entries, the saved string probably lacks the leading ID segment that the loader expects, so parsing may misalign. I'll write the ID whenever either source is present. That keeps the layout consistent without building an empty user record just to force the header out. The rest of the save body still needs a look to confirm it handles a null current-user entry.

`ReceivedDailyToday` dereferences `_currentUserAppData.LastDayBoostReceived` right away, including in the debug print. So it throws when no user data is loaded. I'll return false early in that case, treating it as "not received today". A test should cover calling it with null data, and saving with only the shared list populated.